Under Mono, setting a combo box's selected value (or its string-based value property) to a value that no item holds leaves the first item selected. On .NET the same assignment selects nothing. As a result, forms such as the order management screen show a preset status where they should show none. The combo boxes should select no item when the value does not match any entry, on Mono as on .NET.

The string setter converts its input before assigning it to base.SelectedValue. If the current value is int, long or short, or SelectedValueIsInt is set, the input becomes an int, with blank input giving 0. Otherwise blank input becomes DBNull.Value and any other input is passed through as a string. After that it relies on ListControl to clear the selection when no item has that key. Mono's ListControl does not clear it: the first item stays selected. I keep the converted value in a local, objValue. After the assignment, if there is a DataManager, SelectedIndex is at least 0, and the value read back from base.SelectedValue does not equal objValue, I set SelectedIndex to -1. I compare against the converted value rather than the raw string, because an int key would never equal its string form. Calling objValue.Equals is safe here because every branch assigns objValue a non-null value. The DataManager guard skips combos with no data bound.

The other combo box's SelectedValue setter needs the same check. There I use the static Equals, since a null value can reach it. A test should pin down that the order management form's operation status combo shows empty text after Load, with no preset status.